The PrestacionSXM screens in the GALBEDEX area, used for claims for the late-payment sanction on severance, do not build because the controller refers to types it cannot resolve. Its Filtro page should load like the other prestación screens do.

PrestacionSXMController derives from PrestacionPensionBaseController. It already uses aliases such as DesistirOTViewModel and ProcesoOTFiltroViewModel to point to the _TO classes in FendaNo.Modelo.PE.TO. Its body also uses short names it cannot resolve. These are ProcesoPrestacionOTViewModel, TipoOTXTipoTramite_MPE, TipoTramiteOT_MPE, ClasesGeneralesPrc and LsSel. I plan to bind each name with an alias in the same style, to the type in FendaNo.Modelo.PE, EvbeLio.PE.Proceso and EVROLIN.HG.BD. I prefer this to importing the whole namespaces. The file already chooses names by alias, and full using directives could bring in clashing types, for example a ProcesoPrestacionOTViewModel that does not carry the _TO suffix. I should still check that each target type exists under that exact name.

The controller also refers to enums that nothing defines yet: TipoRespuesta, EstadoProcesoPension and EnumPrestacionPension. I need to add these in their own files. No file shows their codes, so the values are assumptions, and each file should say so. The routing test gets a GALBEDEX/PrestacionSXM/Filtro case. It should check that the page resolves and renders, as the PrestacionPensionado case does.